When the configuration summary is generated, this routine blanks the output text on entry, which probably throws away anything the caller has already put there. It also rebuilds the fixed baud-rate, parity and stop-bit label tables on every call. The summary should keep earlier content, and the label lookups should stay the same.

The routine reads its values from menu_config_block, such as MEASURE_1_UNIT and MEASURE_1_DECP, and builds text into output. It starts by setting output to an empty string. That means whatever a caller or an earlier step has already written is lost, so the reset is the likely cause of the missing content. Midway through, it also assigns new arrays to baudStr ("9600" to "115200"), parityStr ("NONE", "EVEN", "ODD") and stopBitStr ("1", "2"). It does this just before reading MODBUS_STATION_ID and MODBUS_BAUD_RATE. Those tables never change, so rebuilding them on every call only wastes allocations.

I'll drop the reset and the per-call assignments rather than moving them to another spot in the routine. Before that, I still need to confirm two things. First, that baudStr, parityStr and stopBitStr are initialized somewhere else, such as at declaration or in a constructor, with the same contents and order; otherwise the modbus lookups would index a null array. Second, that callers which relied on a fresh output now clear it themselves. A test should check three things: existing output content survives a call, two calls give consistent text, and each modbus baud, parity and stop-bit index still maps to the same label.